The station service base still speaks the language of station control: pause, move and unrestrict commands, plus status polls for time/date, IP address, online status and a general status. We now want to drive Dolby CP850, CP950 and CP951 processors through their SOAP management service from the audio processor driver, and those devices deal in gain, mute, the current macro and a macro list. Posting "GAIN", "MUTE" or "CURRENTMACRO" (case-insensitive) should reach the device, each poll round should refresh those values, and the driver needs the service's status, error and log events and its connection settings.

Today the base class owns the generic machinery: opening the client when it is closed and a server is set, restarting the connection timer, clearing the collected states before each round, and reconciling them into `_Current.Results` in Update_results. The device-facing part is a set of abstract hooks named after station operations (Send_pause_request, Send_move_request, Send_unrestrict_request, and four Send_*_request polls), and Post_request dispatches on the method names "unrestrict", "move" and "pause". None of that vocabulary fits an audio processor, so a Dolby client derived from this base would have to implement "pause" to mean gain. That mismatch is the real problem, not any fault in the machinery.

I keep the single base and rename its hooks to what they do on the device: Connect, IsConnected, SetGain, SetCurrentMacro, SetMute, and for polling LoadMacros, GetCurrentMacro, GetMute, GetGain. Get_commands becomes GetMacroNames, because on these processors the available commands are the macros. I prefer this to a translation layer that maps audio names onto the old station hooks, which would keep the confusing names alive in every derived class. The class itself becomes AsyncServiceBase, since nothing about it is station-specific any more, and `_ServerStates` becomes `status`. The two Async_message_request overloads get distinct names, trySimpleRequestAsync for the fire-and-forget form and tryRequestAsync for the form that takes a function name and callback, so a call site says which one it means.

Dispatch keeps its rules: String.Compare with ignore-case, so "gain", "Gain" and "GAIN" all reach SetGain. For mute, only the exact lowercase "true" sends true, and "True" or null sends false, as before. Any other name still returns true and completes without sending, which now includes the old "pause", "move" and "unrestrict". Callers still posting those names will silently do nothing, so I need to look for them. The poll round still sends four requests after clearing states and restarting the timer, so the constructor comment about waiting for all four status replies still holds. Because Update_results drops any key no reply delivered in the round, and keys match case-sensitively, the keys the derived client writes must stay stable from round to round.

The driver side, `_Service_ABS`, subscribes to OnStatus, OnError and OnInform and uses New_channel and Max_pending_task_time, so IStationService must expose those along with the connection and request methods and GetMacroNames. I declare it next to the base, with the handler types aliased to AudioStatusCallback, AudioErrorCallback and AudioLogCallback at the top of the file. Those delegates' signatures still need a look to confirm they line up with how the driver forwards status (rows plus a force flag), errors (type and description) and log text.

Beyond this file, every derived client must switch to the new abstract names and to the renamed request helpers, and any earlier declaration of IStationService has to go so the name is not defined twice. References to StationServiceBase elsewhere also need updating.

A test should pin down that Post_request with "gain", "Mute" and "currentmacro" calls SetGain, SetMute and SetCurrentMacro with the given value. It should check that a mute value of "True" sends false, that an unknown or old method name sends nothing but still returns true, and that a poll round clears `status` and calls LoadMacros, GetCurrentMacro, GetMute and GetGain once each.